The generated partial files for the OpportunitiesWidgetManagement controller in the Tendering area carry many using directives that nothing in them uses. Some name namespaces that may no longer exist, and one points at the old Vortal.ReferenceData namespaces. This clutter makes the generated code hard to read and can break or slow the build. The files should import only what they use.

This partial of OpportunitiesWidgetManagementControllerGenerated imports a batch of namespaces that nothing in the file probably uses. Among them are MvcBase.ViewEngines, MvcLib.FilterAttributes, MvcLib.HtmlControls, AlneDex.Mvc.Community.Controllers.Context and AlneDex.Mvc.Community.AppCache. They most likely come from a broad generator template rather than from what each partial needs. The other partials of the same class have the same excess. One of them still refers to Vortal.ReferenceData, which needs moving to Fenlalio.ReferenceData. That same file compares against OpportunitiesWidgetManagementInitActionsEnum where the name should be OpportunitiesWidgetManagementInitActionEnum.

I'm pruning directives per file rather than trying to consolidate across partials, because each file compiles its usings on its own. Before I drop a namespace I still need to check that no extension method or attribute in the file resolves through it, since those fail quietly or give confusing errors. The test is simply that the project builds with no missing-type errors. The controller's routes and the Index hyperlink should behave as before.